In WriteMessage, the temporary string that holds each formatted byte in the expanded log format is named OutputStr2. That name says nothing about what it holds and is easy to confuse with OutputStr. It should get a name that describes its role, with logging output unchanged.

WriteMessage declares two locals, OutputStr and OutputStr2. In the expanded format branch, the loop runs over uchMessageLength bytes. For each one it formats the byte as a three-digit decimal with a trailing space, stores that in OutputStr2, and appends it to OutputStr. The only link between the two names is a numeric suffix, so a reader might think OutputStr2 is a second output line rather than a per-byte fragment. I'll rename it ByteStr, both in the declaration and at its two uses in the loop. The "{0} " format and the "D3" specifier stay exactly as they are.

I could inline the format call into the append and drop the variable. Keeping a named temporary is the smaller change and leaves the loop readable. Behaviour doesn't change, so a test only needs to confirm that the expanded-format output for a known message is the same before and after. I should also check that nothing else in the method still refers to the old name.